Several identifiers across the enemy and mission code have typos or unclear names, including a doubled "OnOn" boss-destruction handler, a parameter that hides the component's own gameObject, and misspellings such as "Enemey". These make the code harder to read and search. They should be cleaned up without changing behaviour.

In the boss spawner, activation fetches a pooled object, subscribes a handler named OnOnBossDestruction to the boss's OnDestruction event, and activates the boss. The handler unsubscribes itself and releases the object back to PooledObjectManager. The doubled "On" is a typo. The parameter is called gameObject, which shadows the MonoBehaviour's own gameObject property. Inside the handler it therefore refers to the boss, not the spawner. That is correct, but easy to misread, and a later edit could easily break it. I'll rename the handler to OnBossDestruction and the parameter to _bossObject.

The subscribe and unsubscribe calls must name the same method. Otherwise the handler would never be removed, and pooled bosses would keep stale subscribers when reused. The rename is part of a wider cleanup. GetSelectableEnemy becomes GetSelectableEnemies, SetEnemeyBaseLevel and EnemeyCount lose their typo, and cryptic locals like ene and m get descriptive names. Every caller has to be updated along with these. I should still check for callers I might miss, such as SendMessage strings or serialized UnityEvent bindings. Nothing should change at runtime, so compiling cleanly and one boss spawn and kill that releases to the pool are enough to check.